In the Mina exception and filter-chain bindings, the code that passes a Throwable `cause` to Java, and the checks on the object's own handle, read the handle through a cast to `Java.Lang.Object`. A throwable's handle should come from the throwable itself. The cause must still reach Java unchanged, and a null cause must still go through as a Java null.

In the session exception constructors in this file, `cause` is typed as a Throwable. Right now it is cast to `global::Java.Lang.Object` before `.Handle` is read, and that handle goes into the `JniArgumentValue` for the `(Ljava/lang/String;Ljava/lang/Throwable;)V` and `(Ljava/lang/Throwable;)V` constructors. In the bindings, a Java throwable's peer probably derives from the managed exception hierarchy, not from `Java.Lang.Object`. If so, that cast is the wrong view, or at best a detour through a type that isn't its real base. The handle I want is the one `Java.Lang.Throwable` exposes, so I cast to that.

I keep the null check exactly as it is. A null `cause` still sends `IntPtr.Zero`, so the Java exception still gets no cause. The same cast shows up in the filter-chain `fireExceptionCaught` call and in the `this.Handle` guards of `RuntimeIoException` and `RecoverableProtocolDecoderException`, so those change together with this file. A test should build each exception with a real cause and with null, then check that `getCause` returns the same throwable or null.